The torch warmth mod refuses to load unless Seasons is installed, even though only its torch warmth and summer heat hooks rely on Seasons. It should load without Seasons and simply leave those hooks off. When balance settings change mid-game, for example when a server's file arrives on join, fires that are already burning should pick up the new values.

Right now the plugin declares Seasons as a HardDependency, so BepInEx won't load it at all without Seasons. The comment above it claims Seasons is required, but that is only true of the torch warmth and summer heat hooks. I'm switching it to a SoftDependency and rewording the comment. That in turn means the places that touch Seasons types still need checking, probably in the patch classes or in the report.Patch calls. They have to skip cleanly when Seasons is absent, not throw on type load.

The second problem is that Balance.Current can be replaced during play, and fireplaces that have already started keep the values from when they started. I'll add an Update that compares Balance.Current by reference against a remembered instance. When they differ, it calls Fireplace_Start_TorchWarmth.Reapply. On the first observation, when nothing has been remembered yet, it skips the call, so startup doesn't trigger a redundant pass. I chose polling over an event because it works no matter who swaps the settings, and a reference compare each frame costs almost nothing. Reapply still has to be written so that it walks the live fires. A test should confirm that swapping the settings updates a burning fire's radius and that loading without Seasons throws nothing.